The shop and lottery rule tests build their objects by hand. They create a bare SkinShop or DayLotteryUI on a new GameObject and poke private methods with SendMessage. That skips how the game actually starts up and how the player reaches these screens, so the tests can pass while the real flow is broken. The tests should run against the game as it really starts. They should open the lottery and shop through the real UI, and the ad-backed spin should finish only when the ad's answer comes back. The checked odds bands and skin prices stay the same.

Today RulesShopTests derives from TestBase and has a small Shop() helper. The helper adds a SkinShop to a fresh GameObject and sends "GetSkinPurchaseInfo" to imitate the first thing Start does. The lottery theory does something similar. It adds a DayLotteryUI with stub ButtonBack and GameObjectButtonStart objects, then sends "StartLottery" or "ADLotteryAwardGold" directly, and reads the private resultAward field after seeding UnityEngine's Random. None of this goes through scene startup. The ad spin is treated as an instant grant, not as a request that waits on the SDK's answer.

I want these to be GameTest cases. GameTest already starts the host and runs the engine for half a second. The restart sequence currently lives as Jobs01To08Tests.Restart, and JobsARulesTests and Job16Tests call it from there. I'll move it onto GameTest as an internal static Restart and have GameTest's setup call it. Then any GameTest subclass, or a TestBase class like Job16Tests, can restart cleanly. The callers then use GameTest.Restart.

For the skin test, the shop comes from MainSceneUI.Instance.m_SkinShop. After writing a new SkinStateAll into CryptoPrefs, I call Restart so the shop rereads its state as a fresh run would. For the lottery, I enter the screen with "MainSceneUI.SetUIState Lottery", take the live DayLotteryUI, and drive "DayLotteryUI.StartLottery" and "DayLotteryUI.AdFreeLottery" through Do. The ad path only gets its result after "IxrolorSDKMessage.FromAndroid true" arrives, so I send that straight after. Random also has to be written as UnityEngine.Random once the UnityEngine using goes. Resetting resultAward to -1 before each spin stays, so a stale value can't pass.

The tests should pin down several things. The default state shows skins 4, 5, 6, 7 and 11 in the store, skins 1 through 14 locked, a price of 200, and the default string written on first run. After the restart on the edited state, only skin 2 is in store at price 800. Each roll maps to its slot for both the free and the ad spin, and GotDayLottery is true once the free spin starts. The language rules test that duplicated Job16's LANG checks can drop that theory and keep only the key-parity check.